The DownloadCheckBox control is declared in the SOLRELIO.Controls namespace, yet it still imports and references the framework under the old DPI namespaces. Its using directives and its language-change subscription all point at DPI. The rest of the codebase is moving to SOLRELIO namespaces, so this control has to refer to the same types under their SOLRELIO names. Otherwise it stops compiling or stays tied to the old assemblies.

Right now the control pulls in DPI.Client, DPI.Common, DPI.Configuration, DPI.Core, DPI.Data, DPI.Device and DPI.Util, and it aliases Delegates to DPI.Delegates. In two places it also uses a fully qualified DPI.Localization.LanguageChangedDelegate. The first is when it subscribes to Device.ResourceProvider.LanguageChanged so the label follows the language. The second is in Dispose, where it unsubscribes, guarded by a null check on Device and ResourceProvider. The framework types now live under SOLRELIO, so every one of these references has to move. The business-layer files and other controls get the same rename.

I'm doing a straight namespace swap and not adding global aliases or keeping DPI shims. The types keep their names and behaviour, so nothing changes semantically. The subscribe and unsubscribe calls must use the same delegate type and the same handler, ResourceProviderLanguageChanged. Otherwise the -= in Dispose silently fails and leaves a dangling handler, so I rename both together. I need to grep the rest of the file for any remaining DPI-qualified names, and the XAML too if it references DPI xmlns mappings. I should probably also check the project references. The main check is that the solution builds with no DPI references left. A quick runtime test should show that switching the language updates the label, and that disposing the control stops later updates.